The bag does not list every hero soul the player owns. Weiyan's 12 of 50 souls are left out, while Guanyu's 12 of 30 appear. Every hero not yet recruited who has any souls should be listed, both in the bag and in the summon list, so players can see their progress toward each hero.

Today `GetSummonWuJiangs` in `HttpWrapper` keeps only heroes whose `isSummon` flag is set. With the shipped server data, Weiyan's souls are probably dropped because of that flag, and the bag probably relies on the same filter, since its list lacks the second "12". I want the list to hold every hero who is unrecruited and has souls. Whether the souls reach the hero's count is left to the summon window, rather than read from a flag that can drift from the data. So the filter becomes a check for an unrecruited hero with souls, and the level-then-star sort after it stays as it is.

The bag test then has to follow the new data. The grid reads "12", "12", "1", "3", "5", "20", "6", "5", with Weiyan's soul first among the short souls, so the left panel shows "魏延将魂". The gift pack moves from slot 1 to slot 2. After it is used, both 12s should remain and the list should read "12", "12", "3", "5", "20", "8", "5". The test should pin down that both short souls are present, which one comes first, and that using the gift pack does not drop either of them.